The base-town tutorial code is cluttered with redundant casts such as ((Component)_root).gameObject and ((Component)_moveButton._button).gameObject, where the member already exposes gameObject. They make the mask setup hard to read and suggest a type ambiguity that does not exist. The wanted cleanup reaches across the UI and tutorial scripts, including a needless Shadow cast in map-point setup and a temporary variable returned straight away in the fukidashi factory. The goal is plainer code that builds and behaves exactly as before, with the same components added to the same objects.

In the tutorial manager, every place that attaches a TutorialButtonMaskSwitch first upcasts to Component and then reads gameObject. This happens for _root in the serif mask setup, for _moveButton._button inside the _openTweenDoneEvent delegate and in LateMask, and for _upgradeButton._button in its delegate. The casts are probably there because the _root and _button fields are Unity components, or types deriving from them, and those already inherit gameObject. The upcast is then a no-op that only adds noise. I still need to check the declared types of those fields. If any of them hides gameObject with its own member, the cast is doing real work and has to stay.

Assuming the types check out, I drop the cast and call _root.gameObject.AddComponent<TutorialButtonMaskSwitch>() directly, and do the same for the buttons. I considered pulling a helper out of the repeated add-mask-and-set-finger code. I'm not doing that here, because this pass is strictly about removing syntactic clutter without moving any logic. The existing comment notes that a new mask component is added each time the open-tween hook fires. That stays true, and it is not mine to change in this cleanup. The rest of the flow keeps its current order: the null check on _serifMask, the fingerPos and fukidashiPos assignments, and the serif string checks.

The same sweep covers the other scripts. In MapPoint.Awake, GetComponentInChildren<Outline>() already returns a type that exposes effectDistance, since Outline derives from Shadow, so the cast goes. In the TutorialFukidashi factory, the local variable only exists to be returned, so I return GetComponent directly. There is nothing new to test. The check is that the project compiles and that the tutorial still shows the finger and the speech bubble on the move and upgrade buttons as before.